On Android, tapping a file in an encrypted data room from the main file list does not reliably open it. Instead of a viewer receiving the decrypted file, the user may get an error alert or nothing at all. Tapping an encrypted file should hand a decrypted copy, with the right MIME type, to the system viewer, with no alert shown.

When MainPageViewModel opens a file, it goes through the file-opening view model. In the non-iOS path, that code calls `_navigation.PopAsync()` for every encrypted file before calling `_openIn.OpenActivity`. From the main page there is probably no navigation to pop, so `_navigation` is null. The call throws, and the catch turns this into an alert. The fix is to pop only when `_navigation` exists, not to stop popping altogether, because a detail page should still close first. `OpenActivity` also receives a hard-coded `false` where the view model holds `this._share`, so I pass that flag through. Further down, when the outer condition fails, nothing runs. That branch should also fall through to `OpenInCommand`, so the tap always ends in an open attempt.

In the decryption service, `GetDataRoomFileKey` is called without `rethrow`. A failure there probably never reaches the surrounding try, which handles and logs the failure. Passing `rethrow: true` lets that handling see the failure. The test uploads a PDF into an encrypted room and marks the `FileItem` the way MainPage does. It executes `OpenFileAndroid` on the main thread and waits for a started activity. It then checks for ActionView, the "application/pdf" MIME type, bytes equal to the original file, and no "[alert]" on screen.